The page navigator misbehaves on an empty folder. Suppose I switch to ten per page, move to a later page, then open a folder with no files and trigger any postback. The navigator should report "0 / 0" with 0 in the go-to-page box, not a stale or invalid page.

When the items-per-page count changes, Navigator_ItemsPerPageChangedEvent sets ThumbNailView.PageSize. It then calls Navigator.SeekToPage(1) and copies Navigator.CurrentPage - 1 into ThumbNailView.CurrentPageIndex. Forcing page 1 assumes the folder has at least one page. On an empty folder there is no page 1, so the navigator probably ends up showing a page that cannot exist instead of zero. I plan to drop the forced seek and let the navigator's own current page drive the view. The existing step, where 25 per page goes from a later page back to "1 - 12 / 12", has to keep passing, so I still need to check where the navigator clamps its page when the count or size changes.

The test needs a truly empty folder. I create "Zero" under Sites.Share and delete it in a finally block, so a failure cannot leave it behind for other tests. For that reason the existing paging steps move into a helper. After the existing steps, the test goes to ten per page and the next page, chooses Zero, and posts an unrelated SizeRBL change. It then checks that the range reads "0 / 0" and that Navigator_GoPageTB holds "0".